Several test classes each carry their own copies of the same small helpers. These include setting a serialized field by reflection, creating the tagged main camera, and checking whether an audio clip is playing. The copies have drifted: some look up base-class fields and some do not. The shop tests should use one shared, consistent version of these helpers, not private duplicates, so that a fix in one place reaches every test class.

Right now ShopTests defines its own static Set. It reflects only on the concrete type with Instance, Public and NonPublic flags, so a private field declared on a base class would not be found. It also has its own Played check over every AudioSource, and it builds the "Main Camera" GameObject by hand in its setup before tagging it MainCamera. BrivetiaTests, SurvivalTests and MenuTests each have near-identical versions. BrivetiaTests' Set already walks base types and throws MissingFieldException, while SurvivalTests' version looks only at NonPublic fields and converts enums. I'm collecting these into one static Fixture class and bringing it into each test file with `using static Fixture;`. That keeps call sites unchanged: Set and Played read the same as before, and I don't have to prefix every call with a class name.

For ShopTests that means dropping its Set and Played and replacing the two camera lines with MainCamera(), which defaults z to 0. That matches the camera ShopTests built before, which it never moved. Get stays local because nothing else shares it. BindingFlags is still used by Get, so the reflection import must stay. The shared Set is the base-type-walking one, so it is a superset of the shop's version for the fields it touches. The shop tests should pass unchanged, and their buy and preview sound assertions still pin the shared Played behaviour.